Several calls in the board communication class misbehave. GetFirmwareVersion always hands back 0 even though the version has already been read. When the board asks for a different file offset during an image transfer, the data sent no longer matches what the board requested. The flash info query ignores which image slot was asked for. Image number 3 is rejected. SetSupplyVoltage and MeasureSupply report success even when the underlying board call fails. The local I2C long read checks the wrong status byte. Callers need correct values and honest failure reporting.

I am going through a set of small faults in this class that all break the promise a method makes to its caller. GetFirmwareVersion sets fwver to 0 and only logs. The version was already read once in GetSiteInfo and kept in FWVersion, so the method should hand that value back. I do not need to send another command to the board. I will keep the existing behaviour of not asking the board again, and the comment has to say that.

The transfer loop has a real data fault. After each chunk the board replies with the offset it expects next, assembled from boardBuffer[5..7]. If that offset equals filePointer + 60, the host steps forward. Otherwise filePointer is set to boardFilePointer, but the stream fs keeps its old position, so the next chunk read is the wrong bytes for the offset being claimed. The fix is to set fs.Position to filePointer in the else branch so the pointer and the stream agree. The normal case still relies on fs advancing by its own reads, which is correct for sequential chunks. The progress calculation works from filePointer, so it is unaffected.

For the flash info query, byte 2 of the MEMBLASTER_GET_FLASH_INFO_CMD buffer is hard-coded to 0x00, so every call returns the same header regardless of imgNum. Putting (byte)imgNum there names the slot. I am assuming the firmware reads the slot from byte 2. The existing comment saying the same query is sent for every imgNum shows that the slot was simply never filled in. Separately, the image number check rejects anything above 2. Slot 3 is valid, so the upper bound becomes 3, and negatives stay rejected. Whether other callers or constants still assume three slots probably needs a look.

SetSupplyVoltage and MeasureSupply both drop the boolean from their helpers. SetSupplyVoltage logs success whatever SetSupplyDacCode did. MeasureSupply turns a failed GetSupplyAdcCodes into zeroed codes, which look like a real reading of 0 V and 0 A. I considered returning sentinel values instead. A false return with a LogEntryFinish(false, ...) matches how the rest of the class reports failures, so I will do that. In MeasureSupply the out parameters voltage and current must still be assigned before returning false. That needs checking, or the compiler will reject the early return.

LocI2CReadLong is described as checking the command echo and a status byte in each reply, but both the first and the continuation replies test boardBuffer[2]. The status actually sits at byte 3, so a failed transfer can pass and a good one can be rejected, depending on what byte 2 holds. I will change both checks to boardBuffer[3] and update the summary to say the status is at byte 3. It is worth checking that the echo comparison in the same method still reads the byte it should.

Tests should cover several things. GetFirmwareVersion should return the value GetSiteInfo stored. In a simulated transfer where the board requests a rewind or skip, the next chunk should start at the requested file offset. The flash info request should carry imgNum in byte 2, and image numbers 0 through 3 should be accepted while 4 and −1 are rejected. Failed helper calls should make SetSupplyVoltage and MeasureSupply return false. LocI2CReadLong should fail when byte 3 is zero and succeed when it is nonzero, for both the first reply and the continuation replies.